The setup screens have problems when the database servers are on other machines. Every connection uses a fixed sa password, so setup fails wherever sa has a different one. The raw-material database restore checks for its backup on the setup machine, but the remote SQL Server reads the backup from its own disk. Large restores can fail after a timeout, and failed restores show no message. Re-running the linked-server configuration can fail, and it maps every local login to the remote sa. Setup should use the configured password, check the right disk, report failures, and be safe to run again.

Right now every connection string in this page is built with the literal password YOUR_SA_PASSWORD. That covers SqlConnectionTest, RestoreDataBase and btnRemoteServer_Click, and the linked-server script embeds the same literal in sp_addlinkedsrvlogin. The other setup pages do the same thing. I want all of them to read one value, Common.RealTimeValue.SaPassword. Inside the linked-server script I pass it as a parameter, @saPassword, the same way @remoteHost is already passed, so it is not spliced into the SQL text.

btnRemoteDBRestore_Click checks File.Exists on installFilePath\DB\LineInventory.bak. RestoreDataBase then hands that same path to the SQL Server on txtRemoteHost, and that server resolves the path on its own disk. So the check can pass when the restore will fail, or fail when the restore would work. I will ask the target server directly. A small helper opens master as sa and runs master.dbo.xp_fileexist with the path and an int output parameter. It returns true only when that output is 1. I make it internal static because the SetupStep page has the same remote-restore check and should call it rather than copy it. If the connection fails, the helper shows the SqlException message and returns false. The caller will then also show its own "file does not exist" message, which is two dialogs, but acceptable. Only SqlException is caught, so anything else from that call still propagates. I leave the local AMMWS check on File.Exists, since the local host is probably this machine. That still needs a look.

RestoreDataBase currently runs under the default 30-second command timeout, and both catch blocks swallow the exception and just return false. A big backup therefore fails with no explanation. I set CommandTimeout to 0 so the restore can take as long as it needs. The downside is that a stuck restore now blocks instead of erroring, which I accept for an installer. Both catch blocks will show the database name, the failure text and the exception message. The comments about the timeout and the silent failure in the sibling pages need updating to match.

The linked-server script currently calls sp_addlinkedsrvlogin with a null local login. That maps every local login to the remote sa. I only intend the local sa to go through as sa, so I pass 'sa' as the local login, and other logins keep the default self-mapping. That choice affects re-runs. The drop branch calls sp_droplinkedsrvlogin with null, which removes only the default mapping, so the explicit sa mapping would remain. A plain sp_dropserver then refuses to drop a server that still has logins. Passing 'droplogins' to sp_dropserver for both Tanks and Tanks2 clears them, so the second run succeeds too.

I also need System.Data for SqlDbType and ParameterDirection. The SetupStep page has to call the shared helper and use the same password and timeout handling. Common.RealTimeValue has to expose SaPassword. Where that value gets set still needs checking.

Tests should pin several things down. The helper returns true for a backup present on the server and false for an absent one, including the case where the file exists only on the setup machine. Running btnRemoteServer_Click twice in a row succeeds, and afterwards only sa is mapped to the remote sa on Tanks and Tanks2. A restore that runs longer than 30 seconds completes. A wrong password shows the failure message instead of failing silently.